Block editing has no way to author dynamic block parameters. A user who opens a block to edit it has no place to set up its dynamic behaviour, and nothing of that kind is written back when the block is saved. What is wanted is an authoring model that exists only while a block is being edited. On save, the parameters should be written into the block as a step. When the user leaves block editing, the model should be cleared.

Today, starting a block edit stores the previous space, sets BlockEdit, marks the undo count and switches space. SaveBlockEdit gathers the block-edit steps into one step. The end path clears BlockEdit, drops the block's scene and restores the earlier space. None of these points knows about dynamic-block authoring. The step-closing code also calls KtTeam.Record directly, which ties the core editor to team logging. The class is already partial, so I plan to add partial hooks: StartDyn(b) before SetSpace, CommitDyn at the top of SaveBlockEdit, and EndDyn right after BlockEdit is nulled. The dynamic-block state and its behaviour can then live in a separate part file holding DynModel, with the core keeping only the hook points. I route the team check through a partial method the same way, TeamCheck(touched, ref why). Partial methods without an access modifier can't return values, so it takes a ref string. I start why as null, which keeps the undo-on-refusal branch unchanged when the hook sets nothing.

Order matters. CommitDyn must run before the step count is read, so the committed parameters become a step that gets gathered with the others. If the commit gives a reason back, it probably belongs in AutoNote rather than aborting the save. Tests should check three things: DynModel is set on entering a block and null after leaving it; save commits before grouping; and an edit held by another team member is still undone.